The serializer-side acquisition mode enum names its multi-wavelength members MultiEm and MultiEx, while the business-object enum uses MultiEmission and MultiExcitation. The FLD mapping between the two no longer lines up with the serializer enum as it now stands, using the full member names. The conversion both ways should map MultiEmission, MultiExcitation and Off as before, so that settings keep round-tripping correctly.

This converter has two switch statements. One maps BaseSerializer.FldAcquisitionModeEnum to the business-object FldAcquisitionModeEnum, and the other maps back. The serializer side still refers to MultiEm and MultiEx. The serializer settings type now takes its AcquisitionMode from LCDrivers.LCBaseBO.Serializer.FldAcquisitionModeEnum, and that shared enum probably spells these members MultiEmission and MultiExcitation. If so, the old names no longer resolve. I only change the serializer member names in both directions. The Off cases and the default branches stay as they are. I leave the mapping itself alone: each mode still goes to its counterpart.

I should check that the BaseSerializer alias in this file really resolves to the shared LCBaseBO serializer enum and not to an older local one. The spectra checks elsewhere now compare against SpectraAcquisitionModeEnum.None rather than MultiWavelengthModeEnum.Off, so related enum cleanup is happening nearby. A round-trip test should pin down that each value, MultiEmission, MultiExcitation and Off, converts to the serializer enum and back unchanged.